The data-access helpers that take a realm incident (qualifications, locations, app settings, responders and others) declare their parameter with the bare type name `Incident`. These files also import the incident model namespace, so that name is probably ambiguous or likely to bind to the wrong thing. The build should resolve it cleanly to the configuration `Incident` type, with no change to behaviour or to how callers invoke these methods.

Today this file imports both `Elledor.Standard.SDataAccess.Configurations` and `Elledor.Standard.SDataAccess.Model.Incident`. `UpdateQualificationTable` and both `QualDictionary` overloads take a parameter typed as plain `Incident`. With an `Incident` namespace and probably an `Incident` type now reachable through those imports, the compiler either reports an ambiguity or could bind the name to something other than the configuration class that exposes `ModelRealm`. I can't just drop either using, because the file still needs model types such as the qualification records and configuration helpers. Writing the full namespace in every signature would work but is noisy, so I'll add an alias, `sdaConfigurations`, for the Configurations namespace and qualify only the parameter types.

The method bodies don't change, and callers passing a configuration `Incident` are unaffected. The same edit has to go into every sibling data-access file that has the same pair of imports: location, app setting, responder and the other ones still to check. The test is simply that the project compiles without ambiguity errors, and that the existing qualification load and update paths behave as before.